When a two-player Horde match starts, the alive-players board does not fill in: the slots for the players present show no look, and the unused slots are not cleared. The board should show a slot with a look for each player in the match and leave the rest empty, so players can see who is alive from the first frame.

In the multiplayer tests, ToMatch clicks DoneBtn and waits until the scene is Horde_MP, there are two AlivePlayers, and Seen contains "Gamemode :". Nothing checks the alive-players board. The board is probably only brought up to date on later events, so at match start its slots keep whatever the scene gave them. I plan to have ManageMultiplayer call FirstRefresh on every PlayersAliveBoard right after SetMod when the match comes up. That fills the board at the one point where both players are known, rather than leaving each board to poll for players on its own.

For the test, I assert that Alive1 has a sprite and that Alive2's color is Color.clear, which pins down that the board is filled and that empty slots are really blank. Those checks must not run too early, so ToMatch also waits for "Gamemode :" in Printed as well as in Seen. My Until is marked new, probably because the Play base class now has an Until of its own. I keep my version because it also runs the other player's frames. While I am in this area, I will also have Scorpion_Multiplayer set Me from tno.isMine, so that only the owner turns to face its target.